Nothing tests the DrPower service the way the service manager actually runs it. We need tests that start it, stop it, send it suspend and resume, and confirm that the recorded power flags follow the device file. The installer/service-name check belongs with those service tests.

This test class currently holds record and trace tests. It also holds one stray test, InstallerAndServiceShareServiceName. That test builds a ProjectInstaller, picks its single ServiceInstaller, and compares its ServiceName against a fresh ServiceDrPower. It is the only reason the class needs System.Linq, System.ServiceProcess and PelraRo. Nothing here runs the service's lifecycle, so we never check that the monitor writes DrPowerSwitchOn and LowVoltageDetected as the device file changes, or that it halts on suspend and stop.

I'm adding a separate ServiceTests class. It sets scratch registry values, points BRIVERIA_DEVICE at a temp file, and invokes the non-public OnStart, OnStop and OnPowerEvent by reflection. The name check moves there and compares against that class's service instance, and the unused usings here go. Edge cases to pin down are a removed device file, which should clear both flags, and no updates after Suspend or Stop until ResumeSuspend. Timing is the fragile part. I poll for up to two seconds and sleep after each call so a tick already under way finishes first.